The method that writes PDF metadata in the layout code no longer builds. Every metadata key it uses, from author and document ID through card count, sheet and card sizes, separation, bleed, double-sided flag, program version and hash, is looked up as a member of `FicherosXML` under the `Maquetacion` namespace, and those lookups do not resolve. Exported PDFs must keep carrying the same metadata entries, under the same keys, so anything that reads them back still works. The goal is a clean build with the PDF metadata output unchanged.

The metadata routine gets the `PdfDocumentInfo` from the iText document. It sets the author and the title, then calls `SetMoreInfo` with a series of keys. These cover the document ID, the card count, the group index, the sheet count, the sheet size on X and Y, the card size, the separation, the bleed, the double-sided flag, the program version and a hash. Every key is written as `ClasesGlobalesPNPTool.Maquetacion.FicherosXML.AtributoPDF_…`. Because the method sits inside the `ClasesGlobalesPNPTool.Maquetacion` namespace, that path only works if `FicherosXML` is nested in `Maquetacion`.

It probably is not. Other code reaches `FicherosXML.AbrirXMLEstilo` directly with no `Maquetacion` qualifier, which suggests the class lives in the `ClasesGlobalesPNPTool` namespace itself. So every one of these references fails to compile. This looks like part of a broader effort to get the solution building again. Other files are adding `ConfiguracionesActuales` aliases and adjusting enum member names in the same pass. In this file the fault is limited to the namespace path of the attribute constants.

I see three ways to fix it. I could add a `using` or an alias for `FicherosXML` and shorten every call. I could move the class into `Maquetacion`, but that would break every caller that already uses it from the parent namespace. The third option is to keep the fully qualified style and correct the path to `ClasesGlobalesPNPTool.FicherosXML`. I prefer the third. The method already spells out `ClasesGlobalesPNPTool.FuncionesGenerales.DevuelveValorDobleAString` in full, so fixing the path keeps the file consistent. It also leaves the imports alone and touches nothing outside this method. I still need to confirm that each `AtributoPDF_*` name used here exists on that class with the same spelling. That includes `AtributoPDF_Version_Programa`, which has an underscore the others lack.

Nothing about the values changes. When `DisposicionHoja.DobleCara` is set, the card count stays `NumeroCartas / 2`, because each card takes two pages; otherwise it is `NumeroCartas` as is. Sizes still go through `DevuelveValorDobleAString` in millimetres. The hash is still computed from `NumeroHojas`, the same count written to the sheet-count entry. The unqualified `ConfiguracionesActuales.ConfiguracionPrograma.VersionPrograma` stays as it is. I should check that it resolves from this namespace, since other files needed an alias to reach that type.

The main risk is the key strings. If the constants in `ClasesGlobalesPNPTool.FicherosXML` differ in any way from what the PDF reading side expects, older and newer PDFs would stop matching. That would fail quietly, not at compile time. Before building, I want to confirm that the reading code uses the same constants. I also want to search the rest of the project for any other `Maquetacion.FicherosXML` references that still need the same correction.

A test should generate a small PDF and read its info dictionary back. It should check that every expected key is present with the right value. For a double-sided layout, the card count should be half the page-derived count, and for a single-sided one it should be the full count. The sheet-count entry should match the value passed to `DevuelveHashFenlarix`. Sizes should be the formatted millimetre strings. The author, title and document ID should come through exactly as set.